When a player's dragon or skill-ban stock is empty in play and they buy one from the in-game button, the price comes off their gold twice. The crystal shield is charged only once. Every in-play purchase should cost its price exactly once, and the saved gold should match.

In NewskillButton, the dragon branch calls shop.BuyDragon(MainInfro.dargon_pay). On success it subtracts MainInfro.dargon_pay from MainInfro.GoldNumber itself, then increments the count and saves PREDARGON and PREGOLD. The skill-ban branch also subtracts MainInfro.skillban_pay after its purchase succeeds. The shield branch calls shop.BuyCry(MainInfro.defen_pay) and does no subtraction of its own. Its comment presents this as a difference from the other two. The shop's buy calls already take the price, so the dragon and skill-ban paths charge twice, and the doubled loss is written to PREGOLD.

Adding a deduction to the shield branch would make the three paths look alike, but it would double-charge there as well. The fix is to drop the local subtraction in the dragon and skill-ban branches. The increment and both PlayerPrefs saves stay in place, and PREGOLD then stores the shop's single deduction. The shield comment should say the shop takes the price for all three. I still need to check the skill-ban purchase call to confirm it deducts. Tests should check that gold drops by exactly one price after a purchase, that PREGOLD matches, and that a refused purchase (it asks the pay bridge) leaves gold untouched.